The job tests are tied to a planning document outside the test project. The header comment points readers to "J1-J6 in ../shared/PLAN.md", and every test method name starts with a J-number prefix such as J1_ or J6_. Someone reading the tests or a test-runner report has to look up that document to make sense of them. The tests should describe themselves: the header should say what they cover, and the method names should state the behaviour under test without any external numbering.

The JobTests class has six [Fact] methods. Each name pairs a J-number with a description: J1_AuthorsADvdWithProgressAndCompletion, J2_EditsTheProject, J3_RemovingAHandlerDetachesOnlyTheFirstEqualOne, J4_HostedControlRaisesTheComponentsEventsAsSender, J5_EditsVideoAndSavesAWaveWithEvents and J6_LooksUpAWmvProfile. The file's header comment says these map to J1-J6 in ../shared/PLAN.md. The prefixes add nothing the descriptive part doesn't already say. They also tie the names to a numbering scheme that lives in another file, so if that plan is reorganised or moved, the names go stale.

I'm going to drop the J-prefix from each method name and keep the descriptive remainder unchanged. I'll also rewrite the header so it says the file has one test per job the library does, and keep the note that the tests go through the project's own classes joined to the stand-ins from stubs/. I considered keeping the numbers and only fixing the comment, but then the names would still point to a scheme nobody can look up from here. Renaming is the cleaner fix.

The bodies stay the same. That includes MakeDvd, the stand-ins and the assertions, so behaviour and coverage are unchanged. xUnit finds tests through the [Fact] attribute, not by name, so discovery still works. The six new names don't clash with each other. Renaming will change the identities in the test-runner report, so any filter, CI configuration or script that selects these tests by the old J-prefixed names needs checking. References to the J-numbers elsewhere, such as the plan document itself, probably deserve a look too, though this file is the only code file that changes.